An enemy whose current behaviour state has no behaviours set up breaks when the game pauses, when the enemy is frozen, when it is damaged, when it lands or hits the floor, or when it changes direction. The manager tries to forward each of these events to a behaviour that is not there and fails. Such an enemy should just ignore these events. It should still be able to be paused, frozen and hurt without errors and should stay alive after a single point of damage.

In HitableBehaviourManager, each event handler checks only whether `_prevMainBehaviour` is non-null before calling a method on `_prevMainBehaviour.PreviousBehaviour`. The handlers are OnGamePaused, OnObjFrozen, OnObjHitFloor, OnObjectLand, OnObjectDirYChange, OnObjectDirXChange and OnObjectDamaged. OnGamePaused also requires `gameObject.activeSelf`. When the enemy sits in a state whose container holds no behaviours, `_prevMainBehaviour` can exist while its `PreviousBehaviour` is null. The forwarded call then dereferences null. An enemy built with an empty Default container is probably the simplest way to hit this. Pausing, freezing or damaging it throws from inside the event, and the rest of the damage or pause handling never runs.

I could change how `_prevMainBehaviour` gets set so it stays null for empty states. That would touch the state-switching logic, and other code may rely on it being set. The smaller fix is to extend every handler's guard so it also requires `PreviousBehaviour` to be non-null. Every forwarding site then stays consistent and its behaviour for normal enemies is unchanged. OnGamePaused keeps its `activeSelf` check, so inactive enemies still ignore pause. Any other place that reads `PreviousBehaviour` outside these handlers still needs a look.

Alongside this, FlyingDebrisHolder reactivates each debris piece before resetting and launching it, so pieces that ended their life show again when reused. The tests should pin down two cases. First, an enemy instantiated with an empty Default container survives a forced pause and unpause, a freeze, and one point of damage, and is still alive. Second, a ghost in Attack_2 still has its BE_MoveDasher enabled after being frozen and unfrozen, so normal forwarding is not lost.